Two bugs need fixing. The game speed and dialogues options are not kept between runs, so a player's choice is gone the next time the game starts. Also, when an objective's goto points at a label the dialogue does not have, the conversation replays from its first line once the objective is met.

Prefs loading today restores only the volumes and timed mode, so `ConfigParams.gameSpeedNormal` and `gameDialogues` keep whatever they held before. I'll load and save both alongside the other values, defaulting to dialogues on and fast speed. The save writes `_gameDialogues`, probably the raw stored choice rather than the effective getter. Because these values are now applied when the game starts, any test that sets them before `Program.Start` gets overwritten. `ClimbAndLeapChangeTheHeightSmoothly` therefore has to start the room itself, set `gameSpeedNormal` afterwards and then run the frames that `Play` would have run. Other tests that set these options before starting need the same check. A prefs test should set both options in Options, restart against the same prefs file, and see both toggles drawn as on.

For the goto, the label lookup probably falls back to the start when the label is missing, which makes the dialogue jump back to line one. A missing label should instead let the conversation carry on past the objective without logging an error. The test builds a goto to a label that does not exist, satisfies the tap objective, and asserts that "Move." does not come back and that `Engine.Errors` stays empty.